When a brief is added to the bulk export queue through Browse..., its queue entry should show just the file name, e.g. "one.brf". If the chosen path uses forward slashes, the whole path is shown instead. The queue should display the bare file name whichever separator the path uses.

In BulkExport's Browse... handler, each selected file becomes a candidate queue entry, checked against existing items. The entry is the part of the path after the last backslash (Chr(92)), padded with Space(64), then Chr(1) and the full path. InStrRev searches only for backslashes. For a path like Folder & "/one.brf", it finds nothing, so Mid starts at position 1 and the visible label is the whole path. The test in BriefTreeTests builds exactly that kind of path, and tree-added briefs probably get labelled differently, so the two sources disagree.

I will find the cut point in a copy of the path where "/" is replaced by Chr(92). The full path after Chr(1) stays unchanged, because it is still needed to open the file. Mixed separators also work, since the last separator of either kind wins. Equality checks against existing queue items use the new label, so duplicates are still caught. In the test, right after the Browse... choice, I will assert that Queued() is exactly {"one.brf"}.